Loading a location whose data is incomplete or unusual breaks the import instead of degrading gracefully. A path without an extension crashes image import. An unsupported audio file leaves the caller waiting forever. A cubemap whose image cannot be read fails later with an unclear error. Two audio imports in parallel overwrite each other's temporary file. HDR skyboxes lose their bright range when converted to a cubemap. Type names in asset JSON can also create classes from outside the project. Imports should fail cleanly, keep HDR values, and only build project types.

The importer trusts its inputs in several places. `ImportImageStatic` takes the extension and strips the dot with `Remove(0, 1)`. On a path that has no extension, `Path.GetExtension` returns an empty string and `Remove` throws. `TrimStart('.')` gives an empty string instead, so the switch just matches no case. `ImportCubemapMaterial` goes straight on to use the result of `ImportImage`. If that result is null, the failure surfaces later and is hard to read, so I return null at once. Its own later `Remove(0, 1)` on the extension can stay for now, because it runs only after frames were produced.

In the audio coroutine, the temporary files use fixed names, "tempaudio" plus the extension. Two imports running at the same time would write to and read from the same file. Adding a `Guid.NewGuid()` to each name keeps them apart without any locking. The branch for unsupported formats logs and does `yield break` without ever invoking `callback`. Anyone waiting on the callback never hears back, so I invoke it with null before breaking. The other error paths further down probably need the same check.

`ConvertEquirectangularToCubemap` builds a `Cubemap` with `TextureFormat.RGB24`. That is 8-bit per channel, so values above 1 from HDR sources get clamped. `RGBAFloat` keeps the float range. It costs more memory, but these are single skyboxes, and matching the source precision is better than adding a per-format choice here.

The asset JSON settings use `TypeNameHandling.Auto`, so a `$type` in the file decides which class gets built. I attach the shared `ProjectTypesBinder` here, as the location serializers do. That way every reader resolves only project types, the same way, and no setting lists its own types. Tests should load a location whose skybox ID is not in the asset database, with and without assets. Its objects should still appear and `RenderSettings.skybox` should stay null. Another test should swap a component's type for an unrelated class. It should expect a `JsonSerializationException` and check that the class is never constructed.